When I drag a selection on the edit preview that runs past the picture's edges, this region edit gets coordinates outside the bitmap. The drawing area is larger than the picture, so the selection can easily start left of or above it, or end beyond its right or bottom edge. Crop already copes with such a selection by keeping it inside the picture, but this edit does not, and it probably fails or misbehaves. It should limit the region to the picture the same way crop does, so a loose selection still works on the part that overlaps the image.

The handler reads the selection in preview coordinates. It subtracts the preview offset and divides `_var__main_x1act`, `_var__main_y1`, `_var__main_w` and `_var__main_h1` by `var__main_editpreviewreduce`, which gives image coordinates. Then it paints the overlay with `transColor` and goes on to replace the image. Nothing checks those numbers against the bitmap in `__main_imagelist3[0]`, so a selection that reaches into the empty part of the drawing area becomes a rectangle that starts at a negative position or runs past `Width` or `Height`. Crop avoids this by clamping, and the same clamping is going into the other region operations too, so this handler should match them rather than behave differently.

I'll clamp right after the scaling and before the overlay is painted, so everything downstream only sees bounded values. A negative x or y becomes 0. If x plus width is greater than the bitmap's `Width`, the width becomes `Width` minus x, and height against `Height` is handled the same way. The x and y clamps have to run first, so the width and height use the adjusted origin. Every value is a string, so each comparison parses it with `cul` and treats an empty string as 0, and a clamped width or height is written back with `ToString(cul)`, like the code around it. I'm keeping the checks inline, in the handler's existing style, rather than adding a shared helper. That keeps the change local and lets the other handlers follow the same pattern.

A test should drag a selection that starts outside the top-left of the picture and ends past its bottom-right corner, run this edit, and confirm it finishes without an error message. It should also confirm the picture keeps its original dimensions and that only pixels inside the image are affected. A second case, with a selection fully inside the image, should show that an in-bounds region is left exactly as it was.